The IAVA machine-noncompliance report test never disposes the report it builds, so disposal of a report is never exercised. When a report is disposed, it disposes its template again while the template is still disposing. Disposing a report should finish cleanly, once, and the test should show it.

In the report template's Dispose, the `_disposed == false` check runs first, and the managed `_activeReport` is disposed when `disposing` is true. `_disposed` is only set after the lock, with a comment saying that placement lets a finalizer pass mark the object too. Disposing the active report calls back into this same template's Dispose. At that moment `_disposed` is still false, so the inner call runs the whole body again and disposes `_activeReport` a second time. It probably keeps recursing. I'll set `_disposed = true` as the first statement inside the `if`, before any member is touched, and drop the late assignment. A finalizer pass still goes through that branch, so it still gets marked. That keeps the finalizer case the old comment cared about.

The test should pin this down. I'll wrap `MachineNoncomplianceByIava` in a `using` block and keep the `Assert.Contains` on the text inside it. Then the test still checks the rendered machine label and also runs the full dispose chain at the end. Other tests that create reports without disposing them still need a look.